In the user profile repository, the method that returns the highest UserPublicId and the method that builds the visitor-with-patient projection both use throwaway local names: objs, t1, t2, t3 and t4. Someone reading the visitor query cannot tell which step filters profiles, which reads the visitor–patient mapping, which is the first join and which is the final join back to the patient's profile without working through each lambda. Please give these locals names that say what each one holds. What the methods return and how they behave should not change, so this stays a readability-only cleanup.

Right now the max-public-id method loads all profiles into objs, checks that it is non-null and non-empty, orders by UserPublicId descending and takes the first. The visitor method builds t1 from UserProfile rows whose UserType equals UserTypeEnum.Visitor.GetHashCode(). It builds t2 from VistorPatientMap as PatientId/VisitorId pairs. t3 inner-joins t1 to t2 on UserId = VisitorId, and t4 joins t3 back to UserProfile on PatientId = UserId to produce VisitorModelProjection. t4 is returned as a deferred query. The logic is fine. The problem is only that the names carry no meaning, so the existing comments have to explain each step instead.

I plan to rename the locals and leave everything else alone: objs becomes profiles, t1 becomes visitorProfiles, t2 becomes visitorPatientMaps, t3 becomes mappedVisitors and t4 becomes visitorsWithPatients. I am not going to fold the steps into one query expression or change the full-table load in the max-id method, even though the comment there points at its cost. Either of those would change behavior or the generated SQL, and this task is meant to be readability-only. The lambda parameter names (u, v, vp, x, y) are short-lived and already tied to their join sides, so I am keeping them. I am also keeping the existing comments. They describe behavior that does not change, such as the inner join dropping unmapped visitors and duplicating visitors mapped to several patients, and the deferred execution needing a live context.

These are method-local variables, so no callers or other files need to change. Edge cases stay exactly as they are: an empty table still yields 0, and a mapping whose patient has no profile row is still dropped. Existing tests for these methods should pass unchanged. If any tests are missing, it would be worth covering a visitor mapped to two patients (two rows), an unmapped visitor (absent), and an empty table returning 0.